The finished-surface report command's code that builds the report is very hard to read. Its local variables have names like list, list2 through list8, num2 through num7, array, array3 and text. These names say nothing about what the values are: settings, selected areas, slope edges, hole outlines or polygon serial numbers. That makes the boundary and hole logic risky to review or change. Please give these locals names that describe their role. The report must come out exactly the same as before in every mode: station range, slope-edge exclusion on and off, and boundary selection.

The report setup first builds a range text from a prefix and two formatted stations. It then collects the selected standard settings and turns them into selected areas. It groups polygons per setting and, for each polygon, adds outline and hole polygons as report boundaries before adding the non-excluded area. When exclusion is on, it gets slope-edge outlines from CreateExcludeSlopeEdgeBoundaryPolysegs, merges consecutive hole segments with PolySegIsConsecutive and prunes them with RemoveUnwantedEdges. When exclusion is off, it uses plain CreateBoundaryPolyseg. A separate path gathers settings from secondGrid and adds boundaries straight from the grid's serial values. InitialStandardSetting fills and sorts the selected settings and registers them on the report. The behavior is fine. The problem is that every local is numbered or generic, so even simple facts are hard to see: list6 and list7 both hold hole serials, and num2 is used both as an inner loop partner index and as an outline index.

I will rename and not restructure, because the goal is readability with zero behavior change. Pulling the slope-edge branch into helpers or replacing the explicit enumerators with foreach would be tempting. But each of those changes control flow, and that turns a mechanical edit into something that needs real verification. Plain renames keep the review trivial. The names follow what each value is. The text before the stations becomes prefix. list becomes initialSettings and list2 becomes selectedAreas. list3 becomes slopeEdges and list4 becomes holeOutlines. array and array3 become holePolySegs and outlinePolySegs, and list5 becomes outlines. The serials become outlineSerial, holeSerial and holeSerials. num6 becomes area, num becomes settingIndex, and list8 becomes boundarySettings. I leave array2 as it is, since it only aliases holePolySegs for a copy loop.

C# scoping needs care here. I reuse the names holeSerials and outlineSerial in both the exclude branch and the non-exclude branch. That is legal only because the two are sibling blocks, and no enclosing scope may declare the same name. In the exclude branch, holeSerial lives inside the inner loop and outlineSerial in the outer one, so the names do not clash. The two loops that both used num2 get different names, other and outlineIndex, which also makes the pairwise merge loop clearer. Before choosing area, prefix and toleranceName, I need to check that no field or outer local in these methods already uses them and would be shadowed in a confusing way. The secondGrid loop already has a captured variable named tolerance, so toleranceName is a different name and does not conflict.

Lambdas need attention in InitialStandardSetting. The Exists and FindIndex predicates capture the renamed local, so both closures must reference toleranceName. Otherwise they would quietly bind to something else or fail to compile. The same applies to the boundarySettings.Exists call, which still captures tolerance.

Nothing outside these methods should need changes, because all the renamed symbols are locals and the method signatures stay the same. The only other places to check are any comments or string references that mention the old names, and there probably are none.

For testing, the key requirement is that the project compiles and the report is identical. For a fixed project I want the same RangeText, the same set and order of standard settings, and the same boundaries with their outline and hole serials. I also want the same non-excluded areas, with excludeSlopeEdgeCheckBox both checked and unchecked, and for the secondGrid path. A comparison of the generated report before and after, for the same inputs, would pin this down. It should include a case where joined hole segments get merged, because that loop had the most index juggling.